The wait window leaks GDI objects. Each repaint creates gradient brushes, pens and a text brush that are never freed. Closing the window drops its fonts without releasing them, and disposing the control leaves its small corner bitmap alive. In a long session the process's GDI handle count keeps climbing.

The wait message also jumps when only part of the window is repainted, for example after another window passes over it. The text and its 3D border are placed inside the repainted area, not the window.

Repaints, closing and disposal should free what they create. A partial repaint should look the same as a full one.

The window paints itself in two places. VisualWaitForPaint draws a raised 3D border and the centred wait text, with a StringFormat that sets ellipsis trimming. It takes its layout rectangle from e.ClipRectangle. Windows hands over only the invalidated region there, so after a partial invalidate both the border and the centred text are laid out inside that small region. The text and frame end up in the wrong place, clipped to a fragment. The layout should be the whole window, which means this.ClientRectangle. Painting is still clipped by the Graphics, so drawing against the full client area costs nothing visible and gives the same result as a full repaint.

In the same handler the SolidBrush for the text is created inside the StringFormat's using block but never disposed. I'll give it its own using next to the StringFormat rather than adding a Dispose call at the end. That way it is released even if DrawString throws.

The frame painting creates four LinearGradientBrush objects in a row for the four edge bands, all reusing the bgGradient2 variable. It also creates two pens, borderBorder and borderInferior, for the inner lines. None of them are freed. Each gradient is built from a different FondoRect, but both ends use the same colour, so one brush created up front could be reused. The least disruptive fix is to dispose each brush right after its FillRectangle, and both pens after the last DrawLine. I'd rather keep the existing shape of this method than restructure it. The later corner-bitmap drawing depends on the exact order of the strokes, so I don't want to disturb that.

OnClosing already sets pic.Image, boldFont and font to null so that BoldFont and RegularFont build fresh fonts if a paint arrives after closing. Nulling the fields alone leaves the old Font objects for the finalizer. I'll dispose each one first, guarded by a null check, since a window that never painted may not have built them. I'll update the comment to match. Before relying on this I still need to check that neither font has been handed to a child control's Font property. If one has, disposing it here would break that control's next paint.

Dispose(bool) currently only disposes components. The bm bitmap is probably the 2x2 bitmap that gets recoloured and stamped onto the corners. It should be released when disposing is true, in its own branch, so it doesn't depend on components being non-null. I need to confirm that bm is always assigned before Dispose can run. If any path leaves it null, the call needs a guard.

For tests, I want two checks. First, invalidating a small rectangle and then repainting should produce the same pixels as a full repaint. Second, painting after OnClosing should still work, because the lazy font properties rebuild what was freed. A loop of repeated paints with a stable GDI object count would catch regressions in the brush and pen cleanup. Showing, closing and disposing the window several times should likewise not leave handles behind.